Cancelling a selection by clicking the already-picked tile a second time does not fully reset the board. Its old neighbours still count as valid swap targets. After picking a different tile, clicking one of those old neighbours swaps tiles instead of starting a fresh pick. Cancelling should leave nothing behind.

In ButtonSc, clicking a tile whose `Pozycja[NrW, NrK]` is already true is meant to cancel the selection. That branch calls `ZerujPozycja()` and `ZerujZ1_Z5()` and clears `czy1zaznaczone`, but it never resets the move state that marks which tiles the picked one may swap with. Every other reset path probably clears it through `matchSc.zerujcheckmove()`, so the cancel path is the odd one out. The stale marks around the cancelled tile survive. After a new pick, a click on one of those old neighbours is taken as a swap.

The fix is to call `zerujcheckmove()` first in the cancel branch, next to the other resets, rather than adding a special check elsewhere. The test picks a tile, cancels it, picks another at (3,5), then clicks (2,3), which neighboured only the cancelled pick. It asserts that no values moved (`LICZBA` stays 1 and 2) and that `Pozycja[2, 3]` is now the active pick.